Removing a node's parents from the result list can recurse forever when the graph has a cycle through normal sink pins. It also walks a shared ancestor once for every path that reaches it. It should finish on cyclic graphs and visit each ancestor only once.

RemoveParent takes a node out of the result list, then goes through its pins. For each qualifying pin it recurses into the ParentNode of every connected pin. Nothing records which nodes it has already handled, and the doc comment says so. If a cycle runs through normal sink pins, the recursion keeps going round it until the stack overflows. In a diamond-shaped graph, a common ancestor is also re-walked once for each path that reaches it. Repeating result.Remove is harmless, but the walk grows with the number of paths, not the number of nodes.

I keep the existing two-argument signature so callers stay the same. It will delegate to an overload that carries a HashSet<INode> through the recursion and returns early when Add reports the node was already seen. Checking the result list instead would not work, because a node may never have been in it. The visited check uses INode's own equality, which probably means reference identity, but I should confirm that. Tests should cover a two-node cycle finishing with both nodes removed, and a diamond where the shared ancestor is removed.